The update check in SubPrint's updater stores the version read from the downloaded update XML in a variable called "currentVersion". That name reads as if it were the installed version, right beside `myVersion`, which really is the installed version. This makes the comparison and the update prompt confusing to read and easy to get wrong later. Please rename it so the code plainly says which value is the newest available version.

Right now the routine downloads the update manifest to `localPath`, reads it into an XmlDocument and walks `versionNodes`. It assigns each node's `version` attribute to a string named `currentVersion`. Later that string is split on '.' into `newVersion`, checked for four parts and compared against `myVersion`, which is taken from the executing assembly. The same string also goes into the "A new version of SubPrint is available (...)" prompt next to "Your current version is (...)". So the code has one "current" name for the remote version and the real current version in `myVersion`. Anyone reading the comparison could easily swap them. Nothing behaves wrongly today; the problem is readability and the risk of a future mistake.

I'll rename the local to `latestVersion` everywhere it appears: its declaration, the assignment inside the node loop, the non-empty guard alongside `newEXEPath`, the `Split('.')` call, and the MessageBox text concatenation. I'm not renaming `myVersion` or `newVersion`. `newVersion` already reads correctly, and widening the change adds churn without making things clearer. The variable is local, so nothing outside this method should depend on it. Behaviour, the user-facing message wording and the upgrade decision all stay identical. It's a pure rename, so no new test is needed beyond confirming it compiles and the prompt still shows the manifest's version.